In the hallway page, the phone should swing out to the right and then back to the left before it starts ringing. Right now the swing-back seems to cut across the first move and the ring starts too early. The motion should read as a visible two-step swing, with the ring starting only once the phone has settled.

Right now `phone.DOLocalMoveX(80, 0.4f)` is fired and not awaited. Straight after it, a second `DOLocalMoveX(-85, 0.4f)` starts on the same transform at the same moment, and the coroutine yields the tween itself. Both tweens drive the same X value over the same window, so the later one wins and the trip out to 80 never really shows. I'm also unsure whether yielding a bare tween actually waits for it to finish or just resumes on the next frame. If it doesn't wait, that would explain the ring sequence starting early.

I'll keep the first move fire-and-forget. I'll give the return move `.SetDelay(0.4f)` so it starts exactly when the first one ends, and yield on `WaitForCompletion()` so the coroutine holds until the phone reaches -85. The other option is to yield the first move and then the second. That also works, but I'd rather keep the rope-swing sound playing at the same point it plays today. The whole swing now takes about 0.8 s. A check should confirm the phone reaches 80 before heading back, and that `m_phoneSeq` is built only after X is -85.